Analytics through TDGAManager never get a session: nothing starts it when the player logs in, and nothing ends it when the game shuts down. Resource awards and fight entry/exit are therefore not reported in a live session. The login should start the analytics session, shutdown should end it, and a test should prove events arrive.

Today GameStateLogin starts a row of managers (AchievementManager, EffectManager, AssetDirtyManager), but not TDGAManager. GameManager's teardown ends the current game state but never closes the analytics session. So the calls made through TDGAManager probably go nowhere, or into a session that was never opened. The fix I see is to call TDGAManager.Instance.Start() next to the other manager starts at login, which matches the existing pattern, and TDGAManager.Instance.End() in GameManager's shutdown after the game state is cleared. Lazily starting on the first event would be another option, but it hides the session lifetime and doesn't fit how the other managers are brought up.

For the test I extend APlayerOutOfTheFightLeavesItEarly. I record TalkingDataGA.Events.Count before the match, so events from earlier setup don't count. After the player leaves the fight, I assert TalkingDataGA.IsStarted. I also assert that the event keys logged since then contain 获得资源, 进入战斗 and 退出战斗 in that order. Using a regex on the joined keys pins down that order without breaking if other events come in between.